The FNV-style GetHashCode overrides across the Sdk.Ebx data classes each repeat the offset basis and prime as bare literals. The basis appears in several spellings: (int)2166136261, (int)2166136261u, (int)2166136261L and -2128831035. This makes it hard to see that they share one scheme, and easy to mistype a value. The wanted outcome is that every class names the same values, while the hash results stay exactly as they are today.

Today this GetHashCode folds nine fields in the same order as Equals. It starts from unchecked((int)2166136261 * 16777619) and then multiplies by 16777619 before XORing in each field's hash. The comment already notes that the list field contributes its reference hash and that a null string field throws. Sibling classes write the same offset basis as -2128831035, as (int)2166136261u, or as (int)2166136261L. These all have the same bits, but a reader has to check that by hand. I want one shared definition of the basis and the prime that every class names, so each expression reads as the same FNV chain.

I keep each expression's shape, field order and unchecked context, and only swap the literals for the named values. Outputs must not change, because callers may rely on stable hashes. The null-throwing behaviour and the list's reference hash stay as they are; fixing those is out of scope. The shared values have to be int constants so the expressions still compile and wrap inside unchecked blocks. One sibling that declares hash = (int)2166136261L probably keeps that literal for now and only has its prime named. A test should compute a known instance's hash before and after the change and assert that the two values are equal.